The BonusItem UI class is hard to read. Every Image reference is written out as UnityEngine.UI.Image, sprite paths are built with string.Concat and explicit ToString calls, and every void method ends with a pointless return. I want it cleaned up to match ordinary hand-written C# and the sibling UI panels. How the bonus icon sets up, takes a duration and drains must not change.

Right now BonusItem declares _bkg and _progress as UnityEngine.UI.Image and fetches them in Awake with GetChild<UnityEngine.UI.Image>("ico_bkg") and ("pb"). Setup builds the "icons/boost/buster…_2" and "…_1" sprite paths with string.Concat(…, bonus.ToString(), …). Awake, Setup and Take each end in a trailing return that does nothing. I'll add a using for UnityEngine.UI so Image can be written bare. I'll drop the trailing returns. The early return inside Setup's guard stays, because that one actually exits. The Concat calls become plain + concatenation. Concatenating an enum with a string calls its ToString, so the paths come out character for character the same. I'm not touching Update's fill logic or the timer and duration fields.

The other UI classes need the same tidy-up: CoinsPanel, FinishPanel, BoostItem, LooseItem and EmptyTaskView. They also need method-group listeners in place of the explicit UnityAction wrappers, and `!x` or plain bools in place of comparisons against false. One thing to check: adding using UnityEngine.UI could make an unqualified Image or Text ambiguous if the project also defines a type with that name. Compiling settles that. There's no new behaviour to test, but a quick check that Setup still loads both sprites for a given BonusType, and that Take sets fillAmount to 1, would confirm nothing moved.